The connection pool base class keeps its own types for three jobs: the per-user identity key it matches pools by, the state record passed into connection acquisition, and the map of connections held per transaction. General-purpose types for the same jobs already exist, so the project carries two of each, and the two copies can drift apart. The pool, its manager and the pool subclasses should all use the shared identity, record and per-transaction map. The pool's behaviour must stay the same: pool matching, the acquisition order and how connections are returned.

Today `ConnectionPool` holds a `UserKey` identity and a `TransactionConnectionMap`, and `AcquireConnection` takes a `StateRecord`. When a transaction is given, `AcquireConnection` first asks the map for a connection already tied to that transaction through `TakeConnection`, and decrements the pooled counter on a hit. On return, a connection with a transaction goes back through `PutConnection`. `Matches` compares the options by reference and calls `identity.Equals`. None of this logic needs to change. Only the types and the names of the map calls do.

I am retyping the fields, the constructor, `Matches`, `AcquireConnection` and `GetTransactionConnections` to use the shared types directly. I am not adding a thin adapter over the old ones, because that would keep the duplication I am trying to remove. The shared `EnlistmentPool` is a Hashtable of per-transaction lists. It is being changed to hold `PooledConnection` values and to take a `ConnectionPool` as its owner. So `TakeEnlistment` and `AddEnlistment` replace the old take and put calls one for one. That map lives under `Database.Common` but now imports `MiviTra.Common`, so I still need to confirm that the pool can see it without an extra import.

There are some edge cases to check. `Matches` now depends on the shared identity type having value equality, so I need to look at its `Equals`. `AddEnlistment` does nothing when `CreateSlot` has not run for that transaction. I still need to check whether the old map did the same, because otherwise a returned connection could be dropped from both the map and the idle list. The manager builds its own map with a null owner, so the shared map must tolerate a null owner.

Other code has to follow. The manager's `CreateConnection`, `OpenNewConnection` and `CreatePool` signatures change, along with the pool classes it creates. `ConnectionPool2` moves to the shared record and its members (`Index`, `HasValue`, `Length`). Tests should cover three things. An enlisted connection must be handed back to the same transaction, and the counter must go down. Two pools with equal options and equal identities must match. `ConnectionPool2` must still return idle connections in expiry order.